Today, the endpoint that returns a case's record for editing (ObtenerExpedienteModif) answers any caller, including one that never logged in. Only a caller whose session holds a logged-in user should get the record. Anyone else should get a clear refusal message.

Right now ObtenerExpedienteModif looks up the Expediente by id and returns it without checking the session at all. The fix is in the controller: before querying, it returns a Resultado with Correcto false and the message "La sesión no es de este usuario" when Session["idUsuario"] is null. Sentencias/Login stores that id, so it is the natural marker of a logged-in user. Comparing it against some owner field on the case would be a bigger design question, so I stick with the presence check.

The test has to pin down both sides. I put it in the existing flow right after a case is registered. The logged-in client must still get Correcto true for that id, so the check doesn't break normal use. A fresh Cliente, which probably carries no session, must get exactly that message text. I still need to confirm that the Json helper has an overload that takes a Cliente.